In this tutorial step, several local names mislead the reader. In the first wait, a variable called `token` holds the whole cancellation token source, while a later method uses `token` for the actual token. One key variable is misspelled (`fullAddButtonkey`), and the polling loop's flag `providersAreFree` says the opposite of what it tracks. Please rename these so the names say what they hold. Behaviour must stay exactly the same.

The step creates a new `CancellationTokenSource` and copies it into a local named `token`. It then waits until `targetBuilding.IsConstructed` or cancellation is requested, and returns early if cancelled. Because `IsCancellationRequested` exists on both the source and the token, the code compiles and works. But further down, `token` is `_cancellationTokenSource.Token`, so the same name means two different types in one class. I'll rename the first one to `tokenSource`. I'm keeping the local copy rather than reading the field directly, because the lambda probably needs to capture this particular source, not a field that a later stage might replace.

In the polling method, `fullAddButtonkey` gets the capital K it should have. The loop flag is true while the plank or the add button is still missing and no cancellation has come. In other words, it means "keep polling", not "providers are free". Renaming it `keepWaiting` makes the `while` condition read correctly. I'm leaving the logic as it is. That includes the `await UniTask.Yield()` between the lookups and the flag assignment, and the cancellation check after the loop.

Everything here is local to the method, so nothing outside needs to change, and renaming the lambda's captured variable doesn't change what it captures. No new test is needed. Any existing tutorial test should still pass two cases: the step waits for an unfinished building, and it exits cleanly when cancelled during either wait.